Copying a directory recursively visits nested folders more than once. Deeper subfolders get copied repeatedly, and the returned list of copied files can hold the same file several times. Each folder should be copied exactly once, so the returned file list is accurate and no time is spent on repeated work.

The copy routine lists subfolders of pDirCopySource with Directory.GetDirectories using SearchOption.AllDirectories, so it gets every nested folder at every depth. The loop then copies each entry recursively. A folder two levels down therefore arrives once from the flat listing and again from its parent's recursive copy, and deeper folders arrive more often. The files from those repeat visits pile up in listFileInfo as duplicates.

I could keep AllDirectories and drop the recursion in the loop, but the loop already holds the per-folder logic, such as includedDirectories and the lowercasing of paths. Switching the listing to TopDirectoryOnly keeps all of that and lets recursion reach the deeper levels, so it is the smaller change. I also replace the comment so it explains why only direct subfolders are listed. A test should build a tree at least three levels deep and check that each file appears exactly once in the result and is copied to the target.